The date-time document model item still refers to old member names on ModelVariable, such as InputTypes.TypeDateTime and KeyTypes.DateTimeValue. The ModelVariable enums now use shorter names, so this code has to follow suit to keep the project building. The constructor check and the exported value key should keep meaning the same thing.

Right now the constructor uses the Conditions library to check that the describer is a date-time input (InputTypes.TypeDateTime) with a Date value type. The export method fills the container's Values under KeyTypes.DateTimeValue. The sibling items are being moved to the same short enum names. The check item uses Check/Bit/Value, the signature item uses Sign and Hash, and the category list uses Value/Dsc/Classification. So this item should use InputTypes.DateTime and KeyTypes.Value. I also alias ModelVariable to ValvaRex.Enums.Model.ModelVariable, as the other items do, so the name resolves the same way in every file.

The data value itself and the Date value-type check stay the same. The key change from DateTimeValue to Value matters more than a rename. Readers that look for the old key, or stored data written under it, probably need a look. A test should build the item from a DateTime/Date describer and check that a wrong describer raises ArgumentException. It should also assert that the exported container holds the value under KeyTypes.Value.